When the app logs in to niconico before opening a page, the page address is placed raw into the login form's next_url field. Addresses that contain their own query strings, ampersands or non-ASCII search terms get broken apart or misread, so the user lands on the wrong page after login. The post headers also end with an inverted line break. The return address should survive the login untouched.

Each call to niconicoLogin builds the third argument by joining "&next_url=" to the target address. Sometimes that address is first run through Uri.UnescapeDataString, and in the search case "search?ref=top&s=" is rewritten to "search/". The result goes straight into a body sent as application/x-www-form-urlencoded. So any '&' in the address is read by the server as a field separator. The unescaped search terms, which may be Japanese, are not form-encoded at all. The fix is to wrap each next_url value in HttpUtility.UrlEncode at the three call sites, keeping the existing unescape and replace steps before it. That way the server decodes back to exactly the address we meant. I could instead encode inside niconicoLogin, but that function receives a string that already holds "&next_url=", so the callers are the right place. The Headers string also ends in "\n\r" rather than "\r\n", which I'll correct.

HttpUtility.UrlEncode writes lowercase hex and turns spaces into '+', and the server probably accepts both. The existing test that navigates to a watch URL should now expect next_url=http%3a%2f%2fwww.nicovideo.jp%2fwatch%2fsm1234. It should also check that the textbox still shows the plain URL.